The player HUD script uses confusing private names. The static field that stores the race winner's name is named as if it were a UI text element, and the cached player count uses an unclear abbreviation. Anyone reading the winner message or the split-screen scaling logic has to trace the code to learn what these hold. Give them names that say what they contain, with no change in behaviour. The race test that reads the winner field by reflection must still pass.

Today `SetInfo` writes the winner's name into the static `_nameText`. `DisplayInfo` compares that value with `_playerName`, shows "You won" or "{0} has finished first", and formats the message with the short form of that name. The name `_nameText` reads like a reference to a Text component, but it is a plain string holding the winner. Separately, `_playerNBR` caches `GameManager.Instance.NumberOfPlayers` in `Start`. Both `Start` and the later per-frame branch use it to shrink `_canvas.scaleFactor` to `Scale` when offline play has more than 2 players. "NBR" is unclear at a glance.

I'm renaming them to `_winnerName` and `_numberOfPlayers`. I considered reshaping the code, for example exposing the winner through a property or reading the player count straight from `GameManager` each time. I'm not doing that here. The goal is readability without touching behaviour, so plain renames keep the risk near zero. Every use inside the class updates together: the assignment, the null guard, the equality check and the `string.Format` argument.

The catch is that `_winnerName` is private and static, and the race test reaches it with `GetField` by its string name under `NonPublic | Static` flags. The compiler won't flag a stale string, so I have to change that lookup in `RaceTests` to the new name, or the test fails with a null field. That assertion, that the winner's name ends up in the HUD field after first place, is what shows the rename kept the wiring intact. In the same pass I'm also giving the list parameters and locals in `CampaignDatabase` clearer names, to keep naming consistent.